Several inventory, map and shop interactions misbehave on the level screen. Unequipping armour by double-tapping its slot moves the item back to the bag but then shows "Can't put it here". While the item comparison panel is open, touches still land on the equip and drop slots hidden beneath it, so tapping a bag slot or the panel's Back can drop or use items. Escape does nothing while the shop or map is open. Stat points bought in the shop are not saved. All of these should behave correctly, and tests should cover them.

The level window tests already check double-tap unequip, dragging within the bag, potion use from the hand slot, opening and closing the map with its close button, and buying stat points and keys. Each of the four bugs sits just next to one of those paths, so I'll add assertions to the existing tests where they fit and one new test for the comparison panel.

For the double-tap unequip, GameGUI moves the item to the bag, recalculates and plays the dress-down sound, but it leaves touchSlot pointing at the now empty equip slot. The release handling probably then treats it as a failed drop and prints "Can't put it here". Clearing touchSlot in that branch is the fix. In the test, right after asserting that the armour is back in items[0], I'll assert that the screen doesn't contain that message.

The comparison panel is drawn in place of DrawEquip, but the equip slot rectangles and the drop slot keep the positions from the last time they were drawn. Touch hit-testing still finds them under the panel. I'd rather reset them when the panel is drawn: give the drop slot a fresh InventorySlot and give every equip slot an empty Rect. That is simpler than adding a "panel open" check to every hit test, and the positions come back on the next DrawEquip. The new test puts one item in the bag, a helm in items[3] and a potion in equip[1], then opens the inventory and taps items[0] to open the comparison. It then taps items[3], which lies over the hidden drop slot, and checks that the helm stays put and the panel shows "Equip". Next it clicks Back, which lies over the hidden hand slot. The potion must still be in equip[1], the panel must be gone, and the full inventory must still be shown.

The Escape handler already closes layers in order: shop, map, comparison, inventory, info. But the whole block is guarded by !IsCinematic, and the shop and map set IsCinematic themselves, so Escape never reaches them. I'll let the guard through when ShopGUI.IsShopOpened or IsShowMap is true, and keep the help check as it is. The map test gets a reopen and Escape step, asserting that the map icon is gone and that Pause is false. That second check matters: closing the map must not also toggle pause. The shop test opens the shop, presses Escape first and asserts that IsShopOpened is false.

For stat points, CharacterClass.AddStatPoins raises StatPoints and starts the animation, but it doesn't save. A restart would lose a paid purchase. I'll call CharacterManager.SavePlayer(Id) there. The test deserializes the save file for slot 0 after the second purchase and expects 9 stat points, matching the in-memory value at that point. I'll still need to check that SavePlayer is cheap enough to run on every grant, and whether other callers of AddStatPoins, such as level-up, are happy to save at that moment.